When an admin video list page is requested with a page number beyond the last page, the user is redirected but the page's database connection is left open. Repeated out-of-range requests can leak connections. The connection should be closed before leaving on that path.

The page counts records, derives PageCount, reads the requested page from the query string, and if PageCount is less than current_view_page it calls Response.Redirect to video_cls.aspx. Response.Redirect ends the response there, so whatever close of Conn normally runs later never happens, and the connection stays open on every out-of-range request. An empty category gives PageCount of 0, so any requested page, including the default of 1, probably takes this path too.

I close Conn and set it to null right before the redirect, inside that branch, rather than moving the later close up, because Second_DataBind still needs the open Conn and BuildPager needs PageCount on the normal path. The same pattern exists in the class list, guest words, codes, photo list and other listing pages, so they get the identical fix. A test should request a page past PageCount and check that the redirect still happens and no connection is left open.